Several end-to-end tests repeat the same long setup. Each one starts a CRM server on a free port, signs alice in, types commands, reads a path back as JSON and shuts the server down. Because of this, tests are hard to read, and screen indexes count the sign-in steps. If a test throws, the server may not be killed. The tests should state only their own commands, the path they read and their assertions.

Right now MarkAllWithYesMarksEveryNotificationReadOnTheServer gets a free port and opens Programs.Server inside a using block. It launches with SignIn() concatenated with its own commands plus "quit", and splits the output on "\n> ". It then opens Programs.AsAlice, adds a JSON Accept header, fetches /PushNotifications, and finally kills the server and waits for it to exit. ATasksTypedDetailsReachTheServer repeats the same block almost line for line. The kill only runs if nothing before it throws, so a failed launch or GET can leave a server process running. The screen index 9 also silently includes the sign-in screens. The file next to these already has a helper that skips signIn.Length + 1 screens, so I'll add a sibling, SignedInThenRead(path, params commands). It appends "quit", skips the same sign-in prefix, reads the path as alice with a JSON Accept header, returns the screens together with the JSON, and kills the server in a finally block.

Once the helper skips the sign-in screens, this test's dialog screen moves from index 9 to 3, so both assertions must use the new index. The test also drops the now-unused Linq and Headers usings. The assertions themselves stay as they are. The dialog and Yes button appear on the screen after "tap mark_all.png", and the notifications JSON shows IS_READ true and never false.